The event schema declares the `EventId` primary key as an unsigned 64-bit value, while the rest of the event store probably works with signed 64-bit ids, as `Revision` does. The key type should be signed so that event writes and lookups by id agree with the schema.

In the eventFields array, `EventId` is declared as `ValmeDorType.UInt64` with `LorrovexFieldFlags.PrimaryKey` at ordinal 0. `Revision` at ordinal 2 is already `ValmeDorType.Int64`. I suspect the code that produces and queries event ids uses `long`. If so, the schema's declared key type disagrees with the values actually stored. That could show up as type validation failures or as a different key encoding, and so a different sort order, in the primary-key index. I would rather fix the one descriptor than move every caller to `ulong`. A signed id matches `Revision`, and the schema is the single place that defines the key. The flags and ordinal stay as they are.

The main edge case is data already persisted under the unsigned descriptor. I need to check whether the stored catalog records field types and whether the key encoding differs for non-negative values. If it does, existing stores need a migration or a rebuild. I also need to check any other event-related code that still assumes `UInt64` for `EventId`. A test should insert several events, read them back by `EventId`, and confirm both the lookups and the primary-key ordering. It should also assert that the descriptor reports `Int64`.